The main window's firmware-version query for the optical VSM board uses alternate spellings for the board kind and the ECG application instead of the project's standard names. The rest of the tool is moving to those standard names, and this query should follow so that everything uses one name per value.

Right now, after setting m_PM_PS_REQ to 128, the firmware-status path checks whether e_vsmtype equals VSM_TYPE.VSM_Optical. If it does, it sets ApplicationType to APP_TYPE_ECG and calls FirmwareStatus. VSM_Optical is only a second alias for OPTICAL, next to VSM_OPTICAL. That alias is being dropped from VSM_TYPE, so this comparison has to use VSM_OPTICAL. Both names equal OPTICAL, so the branch taken does not change.

The ECG application name is probably a similar duplicate. Other windows are moving to the SENSOR*_APPLICATION forms, for example SENSORADPD_APPLICATION and SENSORADXL_APPLICATION. I'll use SENSORECG_APPLICATION to match them, rather than keeping a second spelling in the enum. I still need to confirm that SENSORECG_APPLICATION has the same underlying value as APP_TYPE_ECG. If it does not, FirmwareStatus would send the request to a different application and the version read would fail or come back wrong. A check should confirm that an optical board still reports its firmware version through the ECG application. It should also confirm that non-optical boards skip this branch as they do now.